The scene the test harness builds stops at the settings window. From the main menu, pressing start, achievements or endless mode (once it is unlocked) reaches for windows the scene does not have: the star map, the level list, the achievement list and its detail. The sign-up flow the main window should open for new players has nowhere to appear either. So the main-menu paths cannot be exercised, and tests cannot show whether start opens the map, whether achievements open and close, or whether unlocked endless mode lists levels. Those windows should exist and be wired like the real UI.

At present `SceneTable.Register` builds the canvas, the login window, the main window pieces and finally `MainSetWindow` with its two `AudioSwitch` controllers, and then stops. Anything the main menu opens after that, such as `UIName.MapWindow`, `UIName.SeleteWindow`, `UIName.AchievementWindow` and `UIName.IntroduceWindow`, has no object in the scene. The main window is also about to call `DisplayWindow(UIName.SignUpWindow, null)` whenever `PlayerInfoModule.m_isNeedShowSignIn` is set. For that I need a new `SignUpWindow` entry in the `UIName` enum and a matching window in the table.

The sign-up window follows the two-step flow its fields describe. `m_signInPanel` holds the account, password and confirm-password inputs, the join button and a tip text. `m_headIconPanel` carries a `CanvasGroup`, probably so the window can fade between the steps. It holds an `InfinityPackgeTool` whose `m_item` is the `Prefabs/ui/HeadIconItem` prefab, plus the preview image and the confirm button. Every field the window script reads has to be filled in here, or it will hit a null as soon as it opens.

Register is getting long, so I'm splitting the map and achievement windows into `BuildMapWindows` and `BuildAchievementWindows` instead of adding more lines to one method. I'm also making `SceneTable` a `static partial class`, so other groups of windows can live in their own files and still be called from `Register`. The map window class really is spelled `MapWinodw`, and the level window `SeleteLevelWindow`, so I use those names as they are. The map gets a `CloudGrid` with two `CloudOnce` children, "Cloud1" and "Cloud2", added to its `m_CloudOnce` list. The level list gets its three difficulty sprites, `difficult_0` to `difficult_2`, and the `SeleteItem` prefab. The achievement window gets `m_pageItemCount = 4`, an `InfinityPackgeTool` fed with `AchievementItemGroup`, and a `ScrollPageTool`. I give the left and right buttons to both the page tool and the window, since both refer to them. `IntroduceWindow` only needs to exist.

Order matters at the end. The new windows go in after the login window was built, so by creation order they would draw over it. I call `login.transform.SetAsLastSibling()` after building everything so the login screen stays on top at start-up. Then I add a `CanvasTarget` object as the final step of `Register`. I'm inferring that some component looks it up on the canvas at runtime; that still needs a check.

There are edge cases. `Resources.Load` returns null quietly on a wrong path, so a typo in a prefab or sprite path would only show up when the window opens, not when the scene is built. The sign-up window should stay hidden unless `m_isNeedShowSignIn` is set. Endless mode should still show its popup while it is locked. `IllimitedTypeWindow` is not built in these methods, so I need to confirm it is set up somewhere else in the table.

The tests should check the following. Start from the main menu sets `Consts.IS_MAPTYPE` and makes `MapWindow` active, and its close button hides it. The achievement button opens `AchievementWindow` and `closeButton` closes it. The settings sound toggle sets the effect volume to 0. With an `UnlockIllimited` save present, endless mode clears `IS_MAPTYPE` and shows `SeleteWindow`. Because `Consts` and the `SoundManager` singleton are static, the test base has to reset them for each test. Otherwise one test's state would carry into the next.